Each time the soul-upgrade popup opens, it makes a fresh copy of the plant icon's material and never cleans up the old one. Reopening it again and again piles up material instances that are never used. The popup should keep its own private copy, so the shared material stays untouched, but it should create that copy only once and reuse it on every later open. The evolution screen has the same problem and needs the same fix.

Right now `begin()` assigns `orgPic.material = new Material(orgPic.material)` every time it runs, and that probably happens on every open of the popup. The first time, this copies the shared material, which is the intent. On later opens, `orgPic.material` is already the previous copy, so a copy of a copy gets made and the old one is simply dropped. Nothing destroys it, so the instances build up. `PVZ_windowJinHua` does the same thing with `plant1` and `plant2`.

I'll keep the copy in a field, `orgPicMaterial`, and create it only while that field is null. I'll still set `mainTexture` on every open, because the icon has to follow the current plant's `Get_img_id()`. I could instead destroy the old copy and make a new one each time, but that does work on every open for no gain. Caching one copy is simpler and keeps the isolation from the shared material. In the evolution window, `plant1` and `plant2` need separate cached copies, since each shows a different texture. A test should open the popup several times and check three things: `orgPic.material` stays the same instance, the shared material's texture never changes, and the icon updates when a different plant is chosen.